IsBcaSyntaxCorrect is documented as something to call before adding vectors, but a check today can disturb the packetizer's in-progress parse. Jobs it opens, task ids it records and packets it queues stay behind and can show up in OpenJobIds or be returned by GetNext. A syntax check should only answer yes or no and leave the parse exactly as it was.

IsBcaSyntaxCorrect sets _buffer to the candidate buffer and parses it inside a try. It returns false on any exception and true otherwise. The parse probably works on the same member state the real packetizer uses: _openJobIds, _jobTaskIds and _packetQueue. Whatever the check opens, records or enqueues therefore leaks into the live state. A malformed buffer that throws partway leaves half-built state behind. I want to snapshot that state before the check and restore it in a finally block, so both the true and the false paths are covered.

For the list and the dictionary I keep the same instances and refill them. For _jobTaskIds I deep-copy the inner lists, because the parse may change them in place. The queue is simpler: I set aside the real one, give the check a fresh empty queue and put the original back afterwards. _buffer is also overwritten, and I still need to check whether GetNext depends on it. The test should give the packetizer a good buffer up front, run one good check and one bad check, and then assert that OpenJobIds is still the original 0xFFFF and that GetNext still returns the original payload 0x22.